Our engine tests check the player's currency balances (coins, tapes/cartridges, fame) by reaching straight into the fake server document with hard-coded paths like "players.P0001.currencies.COIN". Each test file does it its own way: the shop tests go through a small wrapper in the main-menu helpers, the survival tests cast to long, the match tests call Convert.ToInt32, and the campaign tests compare against a boxed object. I want one shared way for any test to ask for a currency's balance by name, always returning the same numeric type, so the assertions read plainly and stay consistent.

The shop tests assert balances with `Server("currencies.COIN")` and `Server("currencies.CARTRIDGE")`. That helper lives in `MainMenuScene`, prefixes "players.P0001." and runs the result through `Convert.ToInt64`. It is the only reason that helper class imports `GameSparks.Server`. Other suites skip it. `SurvivalTests` casts `GameServer.Get("players.P0001.currencies.COIN")` directly to long. `MatchTests` wraps the same call in `System.Convert.ToInt32`, and does the same for FAME. `CampaignTests` passes the raw object to `Assert.Equal` with a `540L` literal, so it only passes if the stored value is boxed as exactly a long.

Nothing here is broken today, but it is fragile. A direct `(long)` unbox throws if the fake server ever stores an int. The object comparison in the campaign test depends on the boxed type as well. The player id and the "currencies." path segment are copied into every suite. The helper that does normalise things belongs to the main-menu scene, while survival, campaign and match tests run outside that menu. That is probably why they never used it.

So I want one balance accessor, keyed by the currency name ("COIN", "CARTRIDGE", "FAME"), living somewhere every suite already reaches. `MenuScene` looks like the right home. I'll give it a `Balance(string)` that returns a long, so the callers don't each pick their own conversion. I'll remove `MainMenuScene.Server` together with its `GameSparks.Server` import rather than keep two ways of doing the same thing. Before settling on the implementation, I still need to look at where the client keeps its own balance and decide whether `Balance` should read that or the server record. Either way the tests only see the one call.

Typing needs care at the call sites. xUnit's generic `Assert.Equal` with an int literal and a long actual should resolve to long, so `Assert.Equal(1500, ...)` and the campaign test's `Assert.Equal(540, ...)` still work. The shop tests that compare two balances at once already build `new[] { 1000L, 50L }`, a long array, and the array on the other side will be long too. In `SurvivalTests`, `before` becomes a plain long from the helper, and `before + 3 * 50` stays long arithmetic. The match tests lose their `Convert.ToInt32` wrapping, and the FAME reads go through the same path as COIN.

Scope is only currency reads. The shop tests also check `players.P0001.inventory.WEAPONSKIN` and the `scriptData` portal and smoke entries through `GameServer.Get`, and those stay as they are. They aren't balances and don't share the conversion problem. Other files in the project may still call the old `Server` helper. I'll search for any remaining uses before deleting it so nothing stops compiling.

On testing, the expected numbers must not move. In the shop tests the coin balance goes 1500 to 1100, and a failed 5000 consume leaves it at 1100. Skin purchases leave 500, 200 and 100 coins and 5 or 8 cartridges. Cosmetics leave 20, 420 and 320 cartridges. The store exchange gives 1000 coins and 50 cartridges. The campaign tests end at 540 and 500 coins, the match tests at 550/25 and 620/70 coins and fame, and the survival test checks `before + 150`. If every one of those still holds through the new accessor, the refactor is behaviour-neutral. The tests will also catch any mix-up between currency names.